The Form 8621 screen, for a passive foreign investment company on the corporate return, has no end-to-end test coverage. Nothing checks that a malformed EIN is rejected on save, that a valid one saves without errors, or that a deemed dividend election entered through the Part I link is stored against the right parent record. Nothing checks that the saved values come back when the form is reopened from the header. A UI test is wanted that exercises this whole path, so that regressions in validation, saving and the election dialog are caught.

The Form 8621 screen, ObteTroF8621, keeps its inputs in corp_f8621. Its Inputs method lists the EIN, the US address fields, the state combo, the calendar-year check and the date combos. A link label, llblF8621PartI, opens the deemed dividend election dialog jalriFenCorpF8621PartI. That dialog lists rows of corp_f8621demd under f8621_parent_id and has its own Add, Edit, Delete and Save buttons. No test in this fixture drives any of that yet. The nearby tests cover other forms, for example the F982 test that checks cboStateOfInc and an excluded amount.

I am writing one test that opens a client file, DSKPROCORP16, opens 8621 from the header and asserts the control type. First I fill a full US address with a five-digit EIN, "12345", tick chkCalenderYrInd and save. The error list should then contain the FinErr message from BraneNo.getErrorMessage. Next I fix the EIN to nine digits and save again, and this time the error list should be null. Capturing errors with CloseNextErrorList before each click follows the pattern already used in this file.

The existing helpers cover text entry but not setting an UltraComboEditor's Value, and several states and dates need that. I will add a small private static SetValue helper beside the other helpers. It finds the combo by name and assigns the string. The helper is local to this fixture. It also keeps the assertion style consistent, because the checks afterward read the same property.

The election dialog is the awkward part. Clicking the link probably shows the dialog modally, which blocks the test thread until it closes. I can't fill it in after ClickLink returns. Instead I start a WinForms Timer at a 50 ms interval before clicking. On each tick it looks in Application.OpenForms for a visible jalriFenCorpF8621PartI. Once it finds one it stops itself, clicks cmdAdd, and fills the name, EIN, amount year and US address. It also fills the three date groups: CFC qualification, election begin and election end. The end date is 12/31 and the others are 01/01, all in 2025. Then it saves and closes the form. Stopping the timer first avoids re-entry while the handler runs. I dispose the timer after ClickLink returns. If the dialog were not modal, the timer would still fire on the message loop. That is less certain, so it is worth confirming that ClickLink pumps messages.

To prove the election persisted, I query corp_f8621demd for f8621_demd_name where f8621_parent_id is '1001' and expect "ALPINE FUND AG". The parent ID depends on what this client file and the save produce. I need to confirm that the first 8621 record for DSKPROCORP16 really gets 1001 and is not left over from fixture data.

Finally I reopen 8621 from the same header to check that LoadStoredValues restores the state. The EIN text should read "123456789", which assumes the masked edit's Text returns the digits without literals. I should verify that against the mask. The state combo should hold "TX". Together these checks pin down four things: validation rejects a short EIN, a valid save has no errors, the child election row is written under its parent, and the parent's values survive reopening.